When HTML is converted to RTF, inline text colours given as rgb(...) or rgba(...) are not handled. The colour value gets cut off at the first comma and then fails to parse. Separately, a span that sets only a background-color has that background colour picked up as its text colour. Text colour should come only from the color property, and rgb/rgba values should produce the intended colour, so that pasted or generated HTML keeps its appearance.

Right now GetStyle builds its pattern as the attribute name followed by a colon, with no anchor in front. Looking up "color" therefore also matches inside "background-color", and whichever occurrence comes first in the style string wins. The value capture stops at any comma, semicolon or pipe, so "rgb(10, 20, 30)" comes back as "rgb(10". The caller passes that to ColorTranslator.FromHtml, which doesn't understand the rgb form anyway. I'll add a negative lookbehind so the name can't follow a word character or a hyphen. I'll also let the value capture swallow a parenthesised group whole, so commas inside parentheses no longer end it. Anchoring is better than special-casing "background-" because it also covers any other hyphenated property whose name ends in the one I'm looking for. The pipe inside the character class looks unintended, but I'm leaving it alone.

For parsing, I'll add a small helper that recognises rgb or rgba, case-insensitively, and takes the first three integers with invariant culture, clamping each to 255. Alpha is ignored. Anything that doesn't match falls back to FromHtml, so hex and named colours behave as before. Percentages or decimals in the first two components won't match my pattern and will still go to FromHtml, which probably throws, just as today. Tests should cover "background-color:red; color:blue" giving blue, "color: rgb(10, 20, 30)" and an rgba value giving the right RGB, out-of-range components being clamped, and hex and named colours staying unchanged.